On the level-selection map, the 55 levels sit in a serpentine grid of five rows of eleven that fills the middle of the screen. When a level's info box (about 210 × 260 px) opens, it lands on top of neighbouring levels and hides them. The levels should be arranged so that an open box never covers another level.

Right now each level's row is (n − 1) / 11 and its column alternates direction on odd rows. The position comes out as x = -11 + 2.2·column and z = 7.5 - 3.3·row. That packs the markers evenly across the whole centre, so wherever a box pops up it has markers under it. A tighter or shifted grid would still leave a marker under some box. So I want to move the levels out of the middle and into the corners. I'll use four slanted rows, one per corner, with 19, 14, 11 and 11 levels, which adds up to 55. Each row runs along a line that slants across the direction its boxes open toward the centre. That way a box spreads into empty screen space and not over the row.

I'll keep the data as a small table holding each row's start x/z, end x/z and count. As I loop over n, I keep a row index and an index within the row, and I interpolate with t = i/(count−1). A count of 1 would divide by zero, so every row needs at least two levels. The box placement toward the middle probably lives in other code, so it needs a check. A test should check that all 55 levels get a position and that no open box overlaps another level.